The fiscal coupon item entity (ItensCupomFiscal) does not expose several columns that the database now holds for each coupon line. These are a print reference for the invoice and the promotion details applied to the item: a descriptive text, the promotional quantity and the promotional value. Client code cannot read or write these values. Promotions applied at sale time are therefore lost when a coupon item is saved or sent to the client. The entity should carry all four values, each nullable, so promotional sales and printing can be tracked per item.

ItensCupomFiscal today maps fields up to idDevices, each a private backing field behind a public property. Every property has EdmScalarProperty and DataMember attributes, and its setter brackets the assignment with ReportPropertyChanging and ReportPropertyChanged. The item class has no members for the new columns. The product entity is gaining promoInfo, promoQuant and promoValor alongside it, so the promotion data applied to a sale probably has to be copied onto the coupon line. There is also a separate NFImpressao string.

I will follow the existing hand-written pattern rather than add partial On...Changing hooks like the ones another entity uses. This class does not use those hooks for idDevices, so staying consistent within the file matters more. All four are nullable. The strings go through SetValidValue(value, true), which allows null, and the decimals use Nullable<decimal>. That matches IsNullable = true and means existing rows with nulls load without errors. Unlike the product's non-nullable additions, there is no factory argument to add here. Property names must match the conceptual model exactly, including the casing of NFImpressao and the lower-case promo names.

The EDMX/CSDL mapping and the store schema probably need matching entries, or materialization will fail. That still needs a look. RIA metadata or client-side code that builds coupon items will probably need to populate these values from the product's promotion fields. A test should load a coupon item with null and non-null values in each column. It should check that setting each property raises change notification under its exact name and that the values round-trip through serialization.